In this query form, the code that reads account settings puts the values into local variables named sString and sString2. Those names say nothing about which setting they hold. Three settings are read: Gy_PriceView, Gy_InReProfit and Gy_OutReProfit. When reviewing the column-hiding logic in ParameterSetting, SetColumnCaption and the grid-loading path, you have to look back at each read to know which flag a condition tests. I want each local named after the setting it holds, so the conditions read clearly. Behaviour must not change at all: the same columns get hidden, and the same captions and header rows appear.

Right now the grid-loading block reads Gy_PriceView into sString. It then branches on whether that is "0", where 0 means no prices and 1 means show prices. ParameterSetting and SetColumnCaption each read Gy_InReProfit into sString and Gy_OutReProfit into sString2. Each then compares the value to "0", meaning the profit columns are not needed. That means the name sString carries a different setting depending on which method you are in. This is the readability problem: the comment beside each comparison is the only hint to what is being tested, and the second variable is only told apart by a numeral suffix.

I'll rename by setting: sPriceView, sInReProfit and sOutReProfit. All of these are method-local, so no field or signature changes and nothing outside this file depends on them. I'm keeping the same names for the same setting in both ParameterSetting and SetColumnCaption, so the two read alike. I considered folding the lookups into shared helper properties, since the same two settings are read twice. But that would change when the values are fetched, which goes beyond a rename. The other file's tidy-up of the service-call locals goes beyond names, since it also folds away the AccessDataSet local. I'll leave the comparisons, the literal "0", the comments and the Cols.Contains guards as they are.

The one edge case is a name clash within a method. sInReProfit and sOutReProfit are distinct, and nothing else in these methods should already use those names, though I'll confirm when compiling. No test should change outcome. The useful check is that with each of the three settings set to "0" and to "1", the same columns are hidden or shown as before. With Gy_PriceView at "0", the grid should still use the header layout without prices.